The eID token page keeps a format target as an alias and DID pair picked beforehand, so it cannot tell which card was formatted or for which organisation. It should remember the token last formatted and its organisation, so the page shows the right organisation for that card.

Right now EidTokenViewModel holds `_formatChoice` as an (Alias, Did) pair. It stays null while nothing has been picked, and the view model pulls in the Tokens.Ca and Dialogs namespaces. Probably this is only so a dialog can supply that pair. That choice says nothing about the physical card. After a rescan, which TokensViewModel triggers on an insert or removal unless a scan is already running, the view model cannot link what it remembers to the token in the reader. So I am changing the field to record the outcome rather than the intent: a (Serial, Etsi) pair that stays null until a format succeeds. Etsi is nullable because a token may have no organisation.

The serial has to be compared in the same form CertificateSerial produces, so that lookups through TokenCertificateScope line up. Every use of `_formatChoice` in this file needs rewriting, and the two namespace imports go. Whether the dialog code is still needed elsewhere needs a look. A test should check three things. The field stays null after a failed format. It holds the serial and organisation after a successful one. A different card inserted later must not show the earlier organisation.